Across the terminal-status flow states, the command-sending and response-parsing code is full of throwaway locals: a byte array that is assigned only to be written, and duplicate variables that just copy another one. Please remove this noise so the states read clearly, keeping behavior exactly the same.

In this technical-conformity state, the request method builds the DisplayImage command with MPICommandCreater.CommandWithType, passing null, null and "A". It stores the result in a local numArray and then hands that straight to TorvovanManager.WriteData. The local has no other use, so I pass the CommandWithType call directly into WriteData. The solicited response type, the WaitResponse state and the MPI_TIMEOUT_DISPLAY_IMAGE timeout stay as they are, in the same order. Argument evaluation order is the same, so the bytes written do not change.

The same pattern appears in the sibling states: the P2PE, configuration, battery, reset and select-file senders. Some of them also copy item into numArray before the checks, or put a new flow object into a local before assigning it to NextFlow. I inline all of those the same way, and rename the shadow strings in the device-info parser. This is a pure refactor, so existing flow tests only need to confirm that each state still writes the same command and sets the same timeout.